Several view models and views misspell their names or give them vague ones. This view model has "Promation" where "Promotion" is meant, in both the refresh and next-page methods for the promotion list. A ListBox is called "item", which reads as if it were the selected entry. Related files have similar slips: "Detial", "Fourm", "_newService", placeholder names like "tmp", "obj" and "m", and "GeneralEnquiryOrderEntity" where "Generate" is meant. The names should be spelled correctly and should describe what they hold, so the code is easier to read and search. Behaviour must not change.

The constructor here wires RefreshCommand to RefreshPromationList and sends NextPromationList through the dispatcher from NextPageCommand. RefreshPromationList scrolls the ScrollViewer back to the top, resets paging through InitialPage and PageIndex = 0, and then calls NextPromationList. That method sets PromotionIsLoading, steps the page with the current city and serial IDs, and loads the data. The logic is fine. The problem is that "Promation" is a typo, so a search for "Promotion" misses these methods even though everything around them says Promotion. In SelectedPromotion the local "item" is actually the ListBox, and its SelectedItem is the promotion, so the name suggests the wrong thing.

I'll rename the two methods to NextPromotionList and RefreshPromotionList. I'll change every reference as well: the RelayCommand construction, the BeginInvoke in NextPageCommand, the call inside the refresh lambda, and the comment that names the method. The comment should not go stale. In SelectedPromotion, "item" becomes "list". The null check, the type check, clearing SelectedItem, and the Navigate call with NewsID, CarName and DealerID all stay as they are. Both methods are private, and they are referenced from code, not by string, so the compiler catches any reference I miss. I would prefer that over leaving forwarding aliases in place.

The same kind of cleanup applies elsewhere. SerialDetailViewModel gets _serialDetailService, _newsService and FillupSerialDetail with parameter "list", plus FillupForumList and its comment. The new-car view model uses "list" for the ListBox. The list-picker view uses pickerData, and the photo view uses photo, selectedPhoto and error. The enquiry view model uses nameOrMobileError and otherError. There the static factory is renamed GenerateEnquiryOrderEntity, and the generic overload returns the object initializer directly instead of going through a temporary. Callers of GenerateEnquiryOrderEntity in other files probably need updating too, and I should check them. Because the methods are internal static, a missed caller breaks the build rather than failing quietly. Any XAML or reflection lookup by name would also need a look, though these look like code-only references.

This is a pure rename, so tests should pin down that behaviour is unchanged. Refresh still scrolls to offset 0 and reloads from page 1. Next page still sets PromotionIsLoading and pages with the same city and serial IDs. Choosing a promotion still clears the selection and navigates with the same parameters. Tests should also check that the enquiry order entity has the same fields as before.